The relative-offset branch of the teleport console command, the one that takes three extra numeric arguments, stores them in locals named num, num2 and num3. Nothing in those names says which one is x, y or z, so the offset arithmetic and the setpos string it builds are hard to check by reading. Give these locals names that match the axes they hold, and keep the command's behaviour exactly as it is.

In the four-parameter case, the command parses _params[1], _params[2] and _params[3] into num, num2 and num3. It prints an "Invalid parameter (x/y/z). Aborted." message if any of them fails to parse. It then adds the player's truncated position components to each value and runs "setpos" for entityPlayer.entityId with the three results, through ExecuteSync. The error messages already name the axes, but the variables do not. To confirm that num3 is paired with position.z and goes last into the concatenation, a reader has to cross-reference the messages. Renaming the locals to x, y and z makes each pairing obvious. A helper that parses a Vector3i would need more changes and could alter the error output, so I'm keeping this to a rename.

The related console commands (teleport-player, chunk density repair, settime, water) get the same kind of rename so the naming stays consistent. Here, nothing should change: parse order, messages, the int truncation of the position, and the argument order in the setpos string. The names x, y and z don't collide with anything else in this case block. A test can run the command with offsets such as "1 2 3" and check that the player ends up at the truncated position plus those offsets. It should also check that a bad y still reports the y message.